The helper that builds named test assets is inherited from the engine test base class, so test code has to derive from that base to use it, and the base keeps growing. It should live with the other object helpers, reachable from any test code, and every test should keep building the same assets.

The achievement tests currently build their assets through an unqualified static Asset<T> call: the KeyPressed achievement, the KeysPressed stat and the AllFurnaces achievement. That call resolves only because these classes derive, through EconomyTest, from EngineTest. I am moving the asset helper out of EngineTest into a standalone Objects helper. Once I do, every unqualified call stops compiling. That covers the field initializers in EconomyTest and QuestTests, the locals in the quest and inventory tests, and these two tests.

I could leave a forwarding Asset in EngineTest, or add a using static directive. Either would let the call sites stay as they are. But a forwarder keeps two ways to do the same thing, and a using static hides where the helper comes from. So I will qualify each call as Objects.Asset instead. The chained Set calls and the handoff of pressed and presses to the AchievementTester must keep working on the returned instance, and that needs a look once the helper moves.

Nothing else about these tests should change. The pad presses, the furnace-count check and the achievement assertions stay as they are. The existing tests should pin down that the moved helper still yields fresh, named ScriptableObjects of the requested type.